The runtime scripting layer's public event delegates are typed directly against the native SR namespace: UnitInterface, InterfaceObject and SR.BodyPart. Every script handler that subscribes to AI attacks, projectile hits, body-part hits or melee hits therefore depends on native engine types, and the scripting assemblies need `using SR`. The delegates should instead use the scripting layer's own unit, object and body-part types. That way handlers are written against a stable scripting API and the native namespace can drop out of the runtime scripting code.

Right now RuntimeScriptManager declares four delegates. AIAttackDelegate, ProjectileImpactDelegate, ProjectileBodyImpactDelegate and MeleeImpactDelegate each take native UnitInterface, InterfaceObject or SR.BodyPart parameters, which is the only reason the file imports SR. That couples the public scripting surface to engine internals. I'm switching the parameters to SR_UnitInterface, SR_InterfaceObject and SR_BodyPart, all in the AncientWarfare3.VisualScripting.Runtime namespace, and dropping the using. Another file in the runtime namespace sheds its `using SR` the same way. I could keep the native types and only hide the import behind aliases, but that leaves handlers bound to engine types, so it buys nothing.

The signatures otherwise stay the same. Positions remain SerializableVector3, and damage, penetration and penetrationThickness stay floats in the same order. The existing doc comments still hold. SR_BodyPart is a new enum, and its doc says RuntimeScriptManager.bodyPartLookup maps native part names onto it. That lookup has to be filled so every native body part resolves. The case I care about is a native part with no entry; I need to decide whether the event gets skipped or carries a default.

Every site that raises these delegates now has to wrap the native unit, object and body part before invoking. Each subscribed handler has to change its parameter types. I still need to check whether null targets or null hit objects pass through the wrappers unchanged. A test should fire each event and confirm the handler gets wrappers for the right units and the mapped body part. It should also confirm the position and damage values arrive untouched.